The Android interaction helpers only accept the concrete interaction context type, so a handler registered with a plain lambda on a ReactiveUI Interaction does not fit them: the context the handler receives is typed as the interface. Alert, snackbar and open-link handling should work directly with whatever context a registered handler gets. The snackbar and open-link helpers should also read naturally at the call site, called on the context itself.

Right now every helper in Interactions except MakeSnackbar takes an InteractionContext<string, Unit>. These are HandleMessageWithAlertDialog, both HandleMessageWithSnackbar overloads (the ICoordinatable one and the View one) and HandleOpenLinkInteraction. They only use Input and SetOutput, and the interface exposes both. The lambda passed to RegisterHandler probably hands over an IInteractionContext, so a call like Interactions.HandleMessageWithAlertDialog(i, screen.SupportFragmentManager) has no matching parameter type. Accepting IInteractionContext<string, Unit> everywhere fixes that, and any caller still passing the concrete context keeps working as long as it implements the interface, which I still need to check.

I also want the ICoordinatable snackbar overload and HandleOpenLinkInteraction to be extension methods, so a handler can read i.HandleMessageWithSnackbar(screen) or i.HandleOpenLinkInteraction(screen). I leave the alert-dialog and View overloads as plain static methods. The ICoordinatable overload forwards to the View overload with coordinatable.CoordinatorLayout, and that still resolves correctly. The no-coordinator path stays as it is: nothing is shown, but the output is set.

Tests should drive these through real Interaction instances on a device-hosted activity. The alert should show a dialog with the message and an Ok button, and tapping it should dismiss the dialog and publish the positive-click message on the hub. The snackbar should show the text until its action is tapped. Handling a link should end with the link opened through the ActionView intent.